The local list of linked accounts in the accounts view model is named "accountss", a typo. It makes the code that loads accounts from the response harder to read and search. It should be named plainly, with no change to how accounts load or are cached offline.

When the account response arrives, the view model projects each entry of response.Account into a LinkedAccountItemViewModel, with the view model itself as parent. It collects these into a local list called accountss. It then replaces the Accounts property with a new ObservableCollection built from that list, so bindings get one property change. Finally it saves an offline copy through AppSettings.SaveOfflineLinkedAccounts. The doubled "s" is just a slip. I want accounts to match the property and the rest of the naming.

The variable is local to this block, so only its declaration and its single use in the ObservableCollection constructor need to change. Nothing outside the method can reference it. Because the name differs from the Accounts property only in case, there is no clash in C#. Behaviour stays identical, so there is nothing new to test beyond confirming the project still builds.